The themed buttons build their image paths with hard-coded backslashes, such as AppPath\Themes\<theme>\button.png. On platforms where the path separator is not a backslash, these images are not found, and the buttons show no theme art. The image paths need to work on every platform the player runs on. The button controls should also live under the player's own namespace, MetalPlayer.Forms.Controls.Buttons, and not under the bare Controls.Buttons.

MetalButton sets BackgroundImage in three places: the load path inside the try, MouseEnter and MouseLeave. Each one joins Utils.AppPath, "\\Themes\\", Interface.ThemeName and a file name such as button.png or button-hover.png. On Windows that backslash is the separator. Elsewhere it becomes part of the file name, so Image.FromFile fails. In the load path, that exception falls into the catch block, so the image stays unset. The hover handlers have no try, so the exception probably escapes them. I switch every separator to a forward slash. Windows accepts forward slashes too, so a single literal form works on both platforms, and it stays consistent with how the sibling buttons build their paths. Path.Combine would also work, but it would change the style of a dozen near-identical lines across the button files for no real gain.

The same change is needed in the Play, Pause, Stop and Close buttons, and the new BackButton should use forward slashes from the start. I am also moving the namespace to MetalPlayer.Forms.Controls.Buttons. Forms, designer files and any using directives that refer to Controls.Buttons still need checking and updating, or the build breaks. One useful test sets the theme to a known folder and asserts that the load handler gets a non-null BackgroundImage. Another checks that entering and leaving the button swaps the image without throwing on a case-sensitive filesystem.